A newly created polygon does not start with the default smoothing factor. Until someone sets Smoothing explicitly, it renders with whatever an unset Percent holds, which is probably zero. New polygons should come out with the standard default smoothing so rendering is consistent from the start.

The backing field _Smoothing is declared with no initializer. It therefore holds the default value of Percent until the Smoothing property is assigned. A _DefaultSmoothing value already exists, but nothing seeds the field with it. As a result, the initial render and any reads of Smoothing before assignment disagree with the intended default. I will initialize the field directly from _DefaultSmoothing at its declaration. That covers every constructor at once and does not raise the smoothing-changed event during construction. Assigning through the property in each constructor would fire that event and could miss a constructor.

This relies on _DefaultSmoothing being static and available at field-initialization time, which I still need to confirm. A test should build a polygon with each constructor and check that Smoothing equals the default before any assignment. It should also check that no change notification fires until Smoothing is actually set. Separately, the closed-polygon index handling near the Start.Equals(End) check needs a careful look.